The color-boost dialog's red, green and blue scroll handlers cast each bar value to decimal before handing it to its up-down, which only adds noise. As part of tidying redundant casts across the project, these handlers should read plainly, with unchanged behavior.

Each of rBar_Scroll, gBar_Scroll and bBar_Scroll stores the bar's Value in boostVals and then assigns that entry to the matching up-down with an explicit (decimal) cast. boostVals is filled straight from TrackBar.Value, so it is probably an int array. An int converts to decimal implicitly, which makes the cast add nothing. I'll drop it in all three handlers. The comment above them also needs rewording: it speaks of "the casts" staying in range, and once there are no casts the real point is that both controls span -255 to 255, so any value from one fits the other.

Nothing else in these handlers changes. Setting the up-down still raises ValueChanged, which writes the value back to the bar, and assigning TrackBar.Value still raises no Scroll, so the pair cannot loop. A test should move each bar to -255, 0 and 255 and check that the matching up-down shows exactly that value and that boostVals holds it.